The search service that backs library search and the dashboard counters no longer builds against the Elasticsearch client library (NEST with Elasticsearch.Net) the project references. Several spots are written against a client surface that library doesn't offer: how the client's lifetime is handled, and how named aggregations are placed into the request. Until this is fixed the search and dashboard code cannot ship. The queries, filters, aggregation names and paging should stay as they are, so that dashboard totals and library summaries come out the same as intended.

Right now this service gets an ElasticClient from BuildClient in three places: the general search path, the "user-card" dashboard counts and the "variant" library aggregation. Each one binds it with a using declaration. The dashboard query then builds an AggregationDictionary. Filter aggregations "active", "monthly" and "direct" go into it, built from the direct and createdThisMonth queries. The variant path adds a CompositeAggregation "libraries" with Size 100 that resumes from afterKey.

The using declaration only compiles if ElasticClient is disposable. The NEST ElasticClient we reference probably is not, so those three using declarations are what break. I will hold the client in a plain local. Before I do, I want to check BuildClient and _elasticClientBuilder. If they hand out a shared or cached client, dropping the using changes nothing at runtime. If they create a new one on every call, the connection settings underneath should be checked, but nothing disposable is exposed to release anyway.

For the aggregations, the indexer on AggregationDictionary takes an AggregationContainer. The typed aggregations only reach that type through a conversion, and in an object-initializer setting that conversion probably doesn't resolve cleanly. I will cast each entry to AggregationContainer explicitly instead of rewriting these blocks as fluent descriptors. The cast keeps the object-initializer form, the filters and the nesting exactly as they are, and it matches what the neighbouring LibrarySearchService code needs for its own filter, composite and top-hits entries. I am also importing Elasticsearch.Net, as the other search files do, so the low-level types resolve. The same migration touches other files too: the timeout is expressed as "15s", the hit properties become Sorts and Source, and the composite bucket keys are read out as strings.

A test should pin down three things. The dashboard request has to serialize with exactly the "active", "monthly" and "direct" filter aggregations. The "libraries" composite has to keep Size 100 and pass afterKey through so paging continues. And the general search path still has to return null early for the invalid-model case it already guards against.